The code that reads device settings and opens network connections is full of noise that makes it hard to follow. It casts values that are already the right type. It parses an IP address that was just parsed successfully, and it turns resolved addresses into strings only to parse them back. It also keeps locals and buffers that are assigned and never used, and names variables as throwaway temps. Tidy this up so the read, send and init paths are easier to maintain, without changing what the program does with any device over USB, serial, TCP or UDP.

The read path fills `usb_int.stuff`, a byte array, from the unit. It then assigns the values to controls with explicit `(int)` casts, for example `Parse.SelectedIndex`, `PTY.SelectedIndex` and `DRTS.SelectedIndex`. A byte widens to int implicitly, so these casts do nothing. The same is true of `(int)this.SPEEDBytetoInt(SPEED)`, since that method already returns int. The PI reassembly `(int)(usb_int.stuff[0] << 8)` is redundant too, because shifting a byte already yields an int. Dropping these casts leaves every computed value identical. The `{0:X4}` formatting of the PI still receives the same high-byte/low-byte combination.

The network code has a more wasteful pattern. `IPAddress.TryParse(IP_readwrite.Text, out x)` succeeds, and then the code calls `IPAddress.Parse(IP_readwrite.Text)` again to build the endpoint. In the hostname branch it takes `Dns.GetHostEntry(...).AddressList[0]`, which is already an `IPAddress`, calls `ToString()` on it and parses the result. I want to pass the out value and the resolved address straight into `IPEndPoint`, and give the out variable a real name instead of `x` or `temp`. The same shape appears in the UDP read code, in the firmware/version query and in the send path's `ip_send` setup, so all of them should change together.

I have to think about the exceptions before doing this. The read block has a `FormatException` catch that shows "Invalid IP" and a `SystemException` catch that shows "Something is wrong with the IP". Once `TryParse` has succeeded, the second `Parse` could not have thrown anyway. In the hostname branch, the things that can fail are the DNS lookup and the index into an empty `AddressList`. Those exceptions would probably still reach the `SystemException` handler, which restores the timers and buttons. So the recovery behaviour stays as it is, even if the `FormatException` handler now has less to catch. I am deliberately leaving both handlers and their messages in place.

The `PTY` and `DRTS` failsafes depend on `SelectedIndex` throwing for out-of-range stored values such as 99. Removing the cast passes the same number, so the catch still resets the index to 0. In the firmware read loop, `(ushort)serialPort1.ReadByte() != 61` becomes a plain int compare. Either way only the value 61 stops the loop, so a -1 from the port does not change the outcome. Assignments such as `TATIMEi = (byte)99` and `usb_int.stuff[11] = (byte)TATIMEi` keep working without the cast because `TATIMEi` is probably a byte and the constants fit. That is worth a quick compile check.

Beyond the casts, there is dead state to remove. `rbuffer` and `tcp_address` are built from the address and port but never used. The `pk` copies in the SPEED conversion methods only shadow the parameter. `send_buffer` is allocated as a 135-byte array even though the existing comment says `GetBytes` replaces it before each use, so the declaration alone is enough. `ToWorkaround` is preallocated and always overwritten, and `command_bytes` says what it holds. The `(int)port` casts on `Connect` and `Send` are probably redundant as well, because the init path already passes `port` uncast to `udpClient.Send`.

A test should pin down that reading a known 40-byte settings block leaves the same selected indices, checkboxes and baud rate as before. It should check that PI bytes 0x12 and 0x34 still display as "1234", and that stored PTY or DRTS values of 99 still fall back to index 0. For networking, it should confirm that a literal IP and a resolvable hostname produce the same endpoint address and port as before. An unresolvable name should still show the error message and re-enable `Send_button`, `Read_button` and both timers.